The supplier stock-in DAL's AddBill and UpdateBill should take the Model bill entity and a list of Model detail entities. Today the parameter types are ambiguous, so callers holding Model.SupplierStockIn objects may not compile or may bind to the wrong type.

Inside namespace BraveRel.DAL, the parameter types of AddBill and UpdateBill are written as plain SupplierStockIn and List<SupplierStockInDetail>. C# looks up names in the enclosing namespace before it looks at `using BraveRel.Model`. So if the DAL has classes with those names, the signatures probably bind to the DAL classes and not the entities. The sibling stock-out code does `new SupplierStockOutDetail(_dbName)`, which shows that DAL classes named like the entities exist. The fix is to write Model.SupplierStockIn and List<Model.SupplierStockInDetail>. I prefer this to renaming the DAL classes or adding a using alias. It is local, it matches how ProductLabelData is already referenced elsewhere, and it leaves the DAL class names alone for the rest of the project.

The bodies still need a look. Any place that builds a detail DAL should keep the unqualified name. Any place that iterates or reads entity fields must treat the items as Model types. The `source` argument and the null and empty guard stay as they are. The same qualification has to be applied across the other DAL files with colliding names. A test should compile a caller that passes Model.SupplierStockIn with a list of Model.SupplierStockInDetail to both methods, and should confirm that a null or empty list still returns false.